The extjob admin page imports many namespaces it does not use, including the Job, UsTools and Utils ones. It also names the student entity only as SkyStudent. Several namespaces probably define a type by that name, so which one is meant is unclear and may not compile. The page should import only what it needs and clearly use the profile entity from Us.Entity.Extend.

The page currently imports Us.BLL.Extend.Job, Us.BLL.Job, Us.Entity.Extend.Job, Us.Entity.Job, Us.FrameWork.UsTools and Us.FrameWork.Utils alongside the namespaces it actually draws on. In the else branch it writes "new SkyStudent()", sets sUserID from LoginUserInfo, and passes the object to ordal.GetEntityByEntitySQL. Other pages name Us.Entity.Extend.GX.SkyStudent and Us.Entity.Add.SkyStudent, so the short name probably exists in several namespaces. With this many imports, the compiler may report it as ambiguous or bind it to a type that depends on which namespaces are imported. That is fragile, and it blocks dropping any of the Job namespaces.

I will remove the unused imports and write the type in full as Us.Entity.Extend.SkyStudent. A using alias would also work. I prefer the full name because it keeps the import list short and matches how the sibling pages are being handled. The same cleanup runs across many other pages. I still need to check that every remaining type on this page resolves through the imports that stay. The build has to succeed, and the branch should still load the current user's record into entities2 exactly as before.